PDF and XLSX export refuse to run unless files named pdfw.dll and excelw.dll sit beside the executable. The build ships iTextSharp.LGPLv2.Core.dll and EPPlus.dll instead, so users get a "missing file" error even when the real libraries are present. Export should check for the libraries that are actually deployed, and its error messages should name those files.

The export handlers check with File.Exists for pdfw.dll, or for excelw.dll on the XLSX path, under Application.StartupPath or the executable's directory. If the file is missing they call blad with Lang.Brak_pliku plus the file name. The build never leaves those names beside the program. It produces iTextSharp.LGPLv2.Core.dll and EPPlus.dll. That is why this PDF test copies iTextSharp.LGPLv2.Core.dll under the name pdfw.dll so the window will save at all. The fix is to check the real library names in both PDF paths and in the XLSX path, and to use the same names in the messages and doc comments. I could rename the libraries at build time to match the old names, but then the check would still guard a file the code doesn't load by that name.

In this test I copy iTextSharp.LGPLv2.Core.dll next to the test runner under its own name. I delete it in the finally block only if it wasn't already there, so a runner that already ships the library is left as it was. The related export tests need to assert the new message text and call ZBudowania with the real file names. They should pin down two cases: export is refused when the library is missing, and it succeeds once the library is present.